The gold achievement's last tier has its own test, which builds a fresh city, turns the achievement system on, raises the gold capacity and pays the first tier all over again. The test just before it already brings the same mission to that exact point. The last-tier scenario should continue from that earlier test, keeping every check: the second reward waits, the count carries on from the first tier, it is paid once, and the mission stays completed.

The earlier test ends with the GOLD_ACHIEVEMENT mission past its first tier. Its accumulated quantity is 400 and its current difficulty is 1, after a last 100 gold was added on top of the first tier's 300. The separate last-tier test repeats the setup: ToCity, ToggleAchievementsSystem, OverwriteCapacities, finding the mission and applying the first reward. Then it adds 1000 gold to reach 1300. That is duplicated setup and an extra city boot for nothing. I'll fold the last-tier steps into the end of the earlier test and drop the separate test. The other tests in this suite are being merged the same way.

The arithmetic has to change because the starting point is different. With 400 already counted, 900 more brings the mission to the same 1300, which is the first tier's 300 plus the second tier's 1000. The earlier test probably already declares saved and an int gold, so I reuse saved and assign gold instead of declaring it again. The test should still pin down four things: exactly one pending reward for GOLD_ACHIEVEMENT, an accumulated quantity of 1300 with the first tier's gold kept, a single payout of 200 gold when ApplyReward runs, and IsCompleted staying true afterwards. The assertions after that, presumably that a second ApplyReward pays nothing more, carry over unchanged.